When a layout edit tool in the MFG diagram moves or commits copied figures, layers that the layer copy table lists under more than one key are handled more than once. Their figures get shifted twice and their actions duplicated. Each layer should be moved and committed exactly once, so dragged nodes and segments land where the mouse drops them and survive a save and reopen.

Right now the mouse-up handler and the action-building method both loop over `_lcis.Values`. In the mouse-up handler every copy in `ci.Cpys` gets the move offset. In the action-building method every original in `ci.Orgs` is paired with its copy. The layer copy table built in EditHelper maps one layer copy info under several category keys, because Mark and Node probably share a layer, as do Segment and LineGraph. So the same `ci` comes up twice. The offset is applied twice, and duplicate update actions are recorded.

The least invasive fix is to iterate `_lcis.Values.Distinct()`. Reference equality is enough, since the aliases point to the same object. Rebuilding the table without aliases would break the lookups by category key that the sibling tools rely on. The same loop fix is needed in the other move/split tools, along with `using System.Linq` where it is missing. A test should move a node and check that it lands at the clicked point rather than twice the offset, and that the result still holds after a save and reopen.